VBoxContainer (and probably HBoxContainer) does not lay out its children the way Godot does. Children should stack along the axis with the themed "separation" between them. Hidden children should be skipped, and leftover space should go to children flagged to expand. The container should report a combined minimum size that reflects this, so ported UI code lays out correctly.

In Godot, a box container ignores invisible children. It places visible children one after another with the "separation" theme constant between them. Each child gets at least its minimum size along the axis, and any remaining length goes to children whose size flags include expand. Across the axis, children fill the box. The container's minimum size is the sum of the child minimums plus the gaps. I need sorting to run when a child is added or the container is resized, and I probably need to honour AddThemeConstantOverride, CustomMinimumSize and GetCombinedMinimumSize. How far the existing Control code already supports each of these still needs a look.

The test should pin down several things at once. A hidden child with a 50-pixel minimum must take no space and add no extra separation. The top child sits at 0 with a height of 30 and the full width of 100. The expanding child starts at 34 and takes the remaining 166. The box minimum is (0, 34), so the gap before the expanding child counts even though that child's own minimum is zero.